The ItemManager's Start method builds the list of items available in the game with fourteen separate blocks. Each block declares a local variable for one item, such as a potion, gold, a wooden stick or a shield, and then adds it to ListOfItemsInGame. None of those locals is used again. The method is long and noisy, and adding or checking an item means scanning through repeated boilerplate. I want the registration written compactly, in the same style as the event list set up elsewhere. It must keep the same items in the same order, with no change in behaviour.

Start currently sets ListOfItemsInGame to a fresh List<Item>. It then makes fourteen item objects one by one: Potion, Gold, WoodenStick, Shield, Broadsword, Dagger, Lance, Longsword, Antidote, CapsuloveLetter, ScrollofSpeech, Neutralizer, Bomb and DaggerOffHand. Each goes into a named local that is only used to call Add. The locals add nothing. They are never read again or configured before being added, so they only make the method longer and harder to scan.

I'll pass each constructor call straight to ListOfItemsInGame.Add and keep the existing order. This matches how the event database fills ListOfEvents with one Add(new EventXXX()) line per event, so the two registries read alike. A collection initializer or a static array would also work. But inline Add calls are the smallest step, they match the neighbouring style, and they make it easy to review that nothing was dropped or reordered. Order may matter if other code indexes into ListOfItemsInGame by position or matches on item IDs set in the constructors. I keep the sequence exactly and leave the list's creation, its type and GetInstance untouched.

Nothing else in this file has to change, and callers see the same list contents. The main risk is a typo or an item skipped while compacting. A check after Start runs should pin that down: it should assert that ListOfItemsInGame holds fourteen entries whose runtime types, in order, are Potion, Gold, WoodenStick, Shield, Broadsword, Dagger, Lance, Longsword, Antidote, CapsuloveLetter, ScrollofSpeech, Neutralizer, Bomb and DaggerOffHand.